The chart-export writers each carry their own private copies of the same number, colour and text-escaping helpers. The report XML readers likewise duplicate their element and number parsing. The copies can drift apart and have to be fixed in several places. Each helper should live once and be shared.

This writer builds chart XML by hand and keeps its own private Num, Hex and Esc. Num writes NaN and infinity as "0" and otherwise round-trips the value in the invariant culture. Hex drops alpha because srgbClr takes only RRGGBB. Esc also escapes quotes because the text lands inside attribute values. A sibling writer has identical copies, plus AppendTitle and NumLit. The report readers also repeat Is, Text, Number and Numbers, and one reader hand-rolls the same split-and-parse loop for PERCENTILES. Every copy is a place for a fix to miss.

I'll delete the local copies and bring in the shared versions with using static on CyvaTra.ESABoxplotXml. That keeps every call site unchanged. Qualifying each call with the class name would only add noise. ESABoxplotXml probably needs the helpers made internal. I still need to check that its behaviour matches exactly, including the NaN-to-"0" rule and quote escaping. I also need to check that no remaining private member here clashes in name with the imported ones. A test should confirm that the generated XML is byte-identical before and after, covering NaN values and titles containing &, < and quotes.